The Mitsubishi line windows cannot open the shared manual weighing window. Its constructor only accepts the OPC line's SystemSetting, but these windows hold the Mitsubishi SystemSetting. The OPC and Mitsubishi lines should both be able to use the same manual weighing window.

ManualWindowEx sits in the OPC.AutoWeighingSystem namespace and derives from global::AutoWeighingSystem.ManualWindow2. Its constructor takes a scale number, an OPC.AutoWeighingSystem...SystemSetting, and three ScaleRealTimeNotify objects for the host, deputy and liquid scales. The constructor body is empty, so the setting type is the only thing stopping a Mitsubishi caller. The Mitsubishi machine windows now alias ManualWindowEx to this class and pass their Mitsubishi SystemSetting, which does not compile against the current signature. I will change the parameter to Mitsubishi.AutoWeighingSystem.Business.Common.SystemManage.SystemClass.SystemSetting and update the summary to say the Mitsubishi line uses this window too.

The other option is an overload for each setting type. I don't want that because the body ignores the setting anyway, and a second constructor would only be noise. Any OPC caller that still passes the OPC SystemSetting has to be found and checked, because it will stop compiling. At minimum, a test should confirm the window builds with a Mitsubishi setting and the three notify objects.